Traps built at the new Crude quality level get no quality-specific treatment in trap attack speed or skill. They fall back to the base values, which makes them no worse than Poor or better. Crude traps should be slightly weaker than Poor ones, so that quality stays a consistent ladder.

AttackSpeed scales the trap definition's AttackSpeed by quality. Poor uses the base value, Average uses 0.95 of it, Fine uses 0.90, and so on down to 0.80 for Legendary. Lower is better here, and any quality without its own case falls through to the base value. The skill method works the other way round. It multiplies baseSkill, which is matDef.Strength times the weapon's VelocityModifier, by factors rising from 1.10 for Poor through 1.15 and 1.20. Crude is unhandled in both methods, so it quietly gets the fallback.

I'm adding an explicit Crude case below Poor in each method rather than relying on the fallback. Attack speed becomes 1.05 times base, so slower than Poor. Skill becomes 1.05 times baseSkill, below Poor's 1.10. I'll also update the comment that describes the attack-speed range. Equipment quality modifiers elsewhere get matching Crude entries. Tests should check that Crude is slower than Poor and has lower skill than Poor, and that the other tiers keep their values.